The search tests choose a source by setting the search tab's index directly. A user never does that: they click the source's label. So the label handlers are never exercised, and that path has a real problem. For blog and forum, the label sets the date pickers, and the pickers' change handlers write the picker's display text into the search range instead of a date in the yyyy-MM-dd form the search uses. The tests should pick each source by its label, and a search of the last 30 days started that way should find that source's items.

Today Start and the theory test cast the tbcSearch field to the DotNetMagic TabControl and set SelectedIndex to a number: 1 for net media, 2 for blog, 3 for forum, 4 for radio and 7 for weibo. Nothing a label click does ever runs, so the tests cover a screen state no user can reach. I want each test to name a source by its label (labNetMedia, labBlog, labBbs, labRadio, labWeibo) and to invoke that label's _Click handler through the existing Call helper, with a null sender and EventArgs.Empty. Film and TV have no label, so they drop out, just as they could not be chosen before.

Calling the handlers brings up several things the tab index skipped. The blog and forum labels set their date pickers from begin_date and end_date. That raises dtpBlogStartTime_ValueChanged and the matching end and forum handlers. These write begin_date from the picker's Text and end_date from Text plus " 23:59:59". Text is the picker's display string, which probably is not in yyyy-MM-dd form. The range the search then sends would differ from the one the test set. In those four handlers I build the value from Value.ToString("yyyy-MM-dd") instead. That keeps the existing order, where the presets are unticked first and the picked date is written after. Changing the pickers' display format instead would change what the user sees, and the search should not depend on how a control renders a date.

Order inside Start now matters. begin_date and end_date have to be set before the click, because the blog and forum labels read them to fill the pickers. I set txtKeyWord after the click, in case the label resets the keyword box. That still needs a check, but setting it afterwards costs nothing. listViewCount, clearing labCount and RunThread stay as they are. The labels also load images, so Open now points CommonData.filePathName at the test base directory with the trailing slash trimmed. The images folder probably has to sit beside the test binaries for this to work, which I still need to confirm in the build output.

Two sources need special handling in EachSourceFindsItsMatchingItems. Weibo's label first offers to bind an account in a dialog. I wrap the click and the search in ClosingDialogs so the dialog is closed and does not block the test. The radio tab resets the length choice, so rbMiddle.Checked must be set after the click, not before as it is now. The test then clicks once itself and Search clicks again. The second click should be harmless, and it keeps Search the single way to start a search.

The other callers change only in their argument. The news and blog paging test, and the pause and stop test, pass "labNetMedia" and "labBlog" where they passed 1 and 2. Their expected titles, page labels and counts stay as they are, since the fixture data is the same.

What the tests should pin down: picking net media, blog, forum, radio or weibo through its label, over the last 30 days, returns exactly that source's fixture titles. Blog still shows "总共2页;当前第1页" for 4 posts at 3 a page. The radio still returns only its 5-to-20-minute or undated items. Pausing and stopping behave as before. Before the picker fix, the blog and forum cases would probably find nothing or the wrong items, which makes them the real guard for it.